The waypoint demo scenes give the manager only one route, from the first waypoint to the third. Nothing connects the first waypoint to the middle one, or the middle one to the last. Starting from the middle waypoint, nothing can be routed. The demo should provide a route between every pair of its three waypoints, all still going round the wall's west end.

Right now `Waypoints` builds a single `WPG_Path` named "WP #0_WP #2" whose `nodeArray` is the whole `waypointArray`. Any lookup for a route that starts or ends at WP #1 finds nothing, so the demo only exercises one end-to-end route. I want three paths: 0→1, 0→2 and 1→2. Each should keep the "WP #a_WP #b" naming, because the manager probably keys its `pathTable` on that name.

Three hand-written blocks would work, but a small loop over `i` is tidier. I derive `from = i / 2` and `to = from + 1 + i % 2`, which gives the pairs (0,1), (0,2) and (1,2), and slice `waypointArray[from..(to + 1)]` so the end waypoint is included. For 0→2 that slice is still all three nodes, so the existing long route is unchanged. I update the summary comment to match. In `GuideTests`, the check that `GetPath` from (8,1,48) to `north` fails probably depends on no route leaving WP #1. Now that "WP #1_WP #2" may exist, the test should remove that entry from `pathTable` before asserting, so it still pins down the failure case.